The UI helper code is hard to read because of vague or misspelled names. Examples are `v1`, `rt` for a CanvasScaler, `tw`/`tw2`, `objectt`, `zOrderRocord`, `parentDic` and `RestartHiddeCancel`. There are also roundabout calls like `transform.gameObject` and hand-built zero and one vectors. The wanted outcome is a readability pass across these scripts with no change in behaviour, so maintainers can follow the UI code more easily.

In `OnShowTexture`, the screen position of the rect is held in `v1`, and the CanvasScaler lives in a variable called `rt`. That name suggests a RectTransform, which makes the ratio math confusing to read. I rename them to `screenPoint` and `scaler`. I also pass `rect.position` directly, because going through `rect.gameObject.transform` returns the same transform. The formula stays the same. `ratio` is still `Screen.width` divided by the reference width, and the pivot offsets and the `targetRect` construction are untouched. The existing comment's worked example still holds.

The same cleanup runs through the other scripts. I fix spelling in `zOrderRecord`, `RestartHideCancel` and the `Once` style method. I give clearer names to `uiRoot`, the tween variables and the `Segment` constructor parameter. I use `Vector3.zero`/`Vector3.one`/`Vector2.zero` and call `SetActive` on the GameObject directly. Renamed private members need every call site updated in the same pass; in particular, the callers of `RestartHideCancel` still need checking. No serialized public fields are renamed, so inspector data should survive. A test, if any, would confirm that `targetRect` comes out the same for a known rect, pivot and reference resolution, and that the window sorting order still increments.